Starting the game stalls on a slow or stuck network, because Start waits for a connectivity check before going on. The game should start at once and treat the connection as missing until a real reply arrives. Several related faults need fixing too. The shop's video button is enabled for any non-empty reply instead of only a real page. Interstitials can stop appearing for the rest of a session. The continue offer appears even when no rewarded video is loaded. Leaving the third outfit for another keeps its shifted collider.

Right now Start calls GetHtmlFromUri synchronously and stores the result in adrequest. That call returns an empty string when the request fails. When the network hangs, nothing fails and nothing returns, so Start blocks. Everything after it waits, including the shop skin setup, and the game freezes on launch. The comment above the call admits Start does not go on until the response arrives or the request throws.

I want the request on its own background thread so Start goes on immediately. Coroutines or UnityWebRequest would also work, but GetHtmlFromUri already exists, returns a string, and has its own tests. A background thread that assigns the result keeps that contract. A string reference assignment is a single write, so the checks in Update and on death see either the old value or the whole reply. The catch is the gap before the reply: adrequest would be null. Contains would throw on null, and a test like adrequest != string.Empty would treat null as online. So I give adrequest an initial value of string.Empty, and "no reply yet" means the same as "no internet", as the existing comments already intend. The thread is marked IsBackground so it does not keep the process alive.

The shop video check compares adrequest with string.Empty, but its comment says the button is re-enabled only when the marker is present. An error page or captive portal would enable it. I switch it to the same "schema.org/WebPage" test the continue offer uses. The continue offer should also require a loaded rewarded video, so I add Appodeal.isLoaded(128) to its guard. Without a video, the offer shows and then leads nowhere, so the player should get the normal loss screen.

The interstitial fires when dead equals a fresh Random.Range(4, 6) draw, which gives 4 or 5. If the draws miss both times, dead passes 5 and can never match again, because the count only resets when an ad is shown. Using >= keeps the 4-or-5 spacing and makes the ad eventually fire. The inner adrequest != string.Empty guard stays as it is.

For the collider, the shop code sets the offset y to 0.69 for the third outfit and never undoes it. I record the prefab's CircleCollider2D offset in Start into a public colliderOffset field. It must be recorded before the SelectShop branches, which probably apply the outfit's offset when that outfit is saved. The shop script then restores it for the other three outfits. The field has to be public because another component reads it.

Tests should pin down several things. Loading through a proxy that accepts and never answers must finish a load and a frame in well under five seconds. The test helper that loads the scene now has to wait for adrequest to fill before asserting, or results would race. The video button's collider should be enabled exactly when the reply is the real page. With dead already at 5 and a page reply, dying should show the interstitial and reset dead to 0. Choosing the third outfit, then unselecting it and resuming, should return the collider's y offset to 0.